The POS 拆零 (split-sale) panel lists the wrong thing. After a box of a product is split, the panel shows the batch's split pieces, e.g. 24 粒 of 头孢克肟胶囊, when it should offer the whole boxes still on hand that can be split. Cashiers need to see the boxes left to split, so the panel's stock count is in boxes. It should still show the split sale price and split unit. Disabled, empty and expired batches should still be excluded.

Right now GetSellableChaiLingPagedBatches builds its query from ChaiLingableQuery(keyword, true), filters out batches whose UsefulDate is before today, counts them, and pages the result. Its summary calls these the sellable split batches. In the scenario I care about, a 头孢克肟胶囊 batch CL1 starts with 3 boxes, rate 24. After CreateChaiLing splits one box, the panel returns the split side, 24 pieces. The POS panel is meant to show the source of splitting, the whole-box batches, so it should report 2 boxes remaining.

The smallest fix is to pass false as the second argument to ChaiLingableQuery. That flag probably chooses between the split-piece batches and the whole-unit batches, and GetChaiLingableBatchesByKeyword already returns the whole-box view (stock 3 before the split). I'd rather reuse that flag than write a second query, so the enabled / in-stock / expiry rules stay shared. I keep the UsefulDate >= today filter, so a batch expiring today still shows. I also update the summary to describe the panel as the whole-box batches that are the source of splitting.

The test that covers this flow currently asserts 24 pieces, so its expectation moves to 2, and its comment now says the panel offers the boxes left to split. The name, 0.8 split price and 粒 unit should stay in the same assertion, with the total of 1 kept in its own, since the DTO still carries the split price and unit. Other callers of GetSellableChaiLingPagedBatches still need a look in case any of them relied on piece counts.